When a part's minimum order quantity is zero, entering a positive quantity crashes the quantity check with a divide-by-zero error, so the part cannot be added to the cart. A zero minimum should put no multiple requirement on the quantity and any positive quantity should pass.

The quantity check first confirms that Convert.ToInt32(Quantity) is above zero. It then takes the quantity modulo Convert.ToInt32(Part.MinimumOrderQuantity) and returns true when the remainder is zero. If the minimum is zero, the modulo throws DivideByZeroException. The existing comment notes that AddPartToCart does not catch this exception, so the app crashes instead of letting the user order. A part with a zero minimum simply has no multiple rule, so it should behave as if every positive quantity is valid.

I'll convert the minimum once into a local and treat zero as a remainder of 0, which lets the existing "remainder is zero" branch accept the quantity. I could wrap the call in a try/catch in AddPartToCart, but that hides the cause and would still reject the quantity. A negative minimum still goes through the modulo as before. It is probably worth a separate look at how MinimumOrderQuantity is populated. Tests should cover three cases: a zero minimum with a positive quantity returns true without throwing, a nonzero minimum still rejects non-multiples, and a quantity of zero or less still takes the existing non-positive path.